The home-screen tests in both the manage and campus-student hosts still require the Licence, Docs and Help pages to be served. Only the About page should stay covered, so the tests stop depending on pages that are probably being retired.

Right now `Information_pages_are_shown_in_the_layout` is a theory with four cases. It requests `/Home/About`, `/Home/Licence`, `/Home/Docs` and `/Home/Help`. For each one it checks for a 200 response, the page's own `id` marker, the breadcrumb `<ol>` and the "Sistem Yöneticisi" text. The student-host test `About_Licence_Docs_and_Help_are_served` loops over the same four paths and checks each `<h1>` title. If those pages are retired, every non-About case becomes a failing request.

I could keep the theory with a single `InlineData` row. A plain `[Fact]` named for one page reads more honestly, so I'll use that. It still checks the layout: status OK, `id="about"`, the breadcrumb and the admin label. On the student side I keep only the "Hakkında" heading check under a matching new name. I should probably still look for links or menu entries that point to the dropped routes.